The lobby/room test joins a room and sends a chat message, but it never checks stickers. Sending a sticker from the sticker panel should make it appear on the sending player's own seat. That path has no coverage today, so a broken mapping from sticker to seat would go unnoticed.

The room test currently types "salam", submits it, and waits until a ChatCell with my userId appears. Then it opens the menu and exits. Nothing exercises the Sticker_Manager.

I'll extend the test right after the chat check. It looks up the Sticker_Manager, reads my chair from ActiveRoom.Presents by matching UserId to me, and clicks the first sticker button. Then it waits with RunUntil until some entry in PlayersStickerMessage has MyPlayerIndex equal to that chair and an active gameObject. Using the chair from the room data, rather than assuming index 0, ties the assertion to seat mapping. Requiring activeSelf proves it actually shows.

This depends on the scene setup filling PlayersStickerMessage with each seat's StickerMessage. That registration is being added in the scene builder for both games. If the list were empty, the wait would simply time out after Frames.